The project interface exposes its collections (elements, packages, connectors, requirement types, status types, xrefs, package xrefs) as NHibernate-specific queryables. Callers are tied to the old NHibernate LINQ provider and its query options. The project should expose plain standard LINQ queryables so consumers and tests can query without depending on NHibernate types.

Today IProject declares every collection property as INHibernateQueryable<T> and imports NHibernate.Linq. The implementing class builds each one through a private Queryable<T> helper. That helper creates a QueryOptions instance and passes it both to QueryProvider<T> and to Query<T>. The session is supplied through a delegate, so a queryable built outside a unit of work only fails when it is executed. Exposing the NHibernate interface leaks the old provider into the public API, even though callers only ever need to compose standard LINQ.

I am changing the seven property types in the interface to System.Linq's IQueryable<T> and swapping the using directive. The implementation has to follow, with matching property types, and the helper no longer creates or passes QueryOptions. QueryProvider<T> and Query<T> are probably being reworked in other files to match those constructors; that still needs a look.

Tests should pin down the lazy-session behaviour: enumerating project.Packages outside Transactional throws InvalidOperationException. Inside a transaction, Single, Any and filtering by navigation properties such as e.Package.Name should still work through plain IQueryable.